The crouching enemy's fire cycle is unreliable. After crouching it should fire for a steady 2.5 seconds, with its AI and muzzle flash on the whole time and no flicker, and then crouch again. Today it does not reliably do this, and the only test samples one instant, so it cannot catch flicker or a burst that never ends.

The wake test for the crouching enemy checks that at 2.5 s the AI and muzzle flash are off while the sitter plays "sit". It then checks once, 2.5 s later, that both are on. A burst that toggles between frames, or one that never stops, would still pass that single check. The cycle should be 2 s crouched, then 2.5 s firing, then crouched again. I still need to read the crouch behaviour to find why it misbehaves. Probably its timer is stepped or reset per frame instead of per elapsed second, which is the same kind of fault I am fixing in the enemy health drain. That drain should cost 9.6 a second at any frame rate. A related fix is making one shooter's stop apply only to itself.

The test should step in small frames through the middle of the burst. After 1.2 s more, it takes 110 frames of 0.02 s and asserts on every frame that AI and flash are both on. Then, 0.3 s later, it asserts both are off again. Testing every frame pins down "no flicker". The final check pins down that the burst ends and the enemy crouches again. The window is kept inside the burst edges so that small timing slack does not make the test fragile.